On phones set to a language that writes decimals with a comma, the location lookup sends a malformed coordinate query, so the country is never found. Separately, British players are never matched to their region. Both should resolve correctly, whatever the phone's language.

Right now the geocode URL is built by concatenating `latitude` and `longitude` straight into the string. That uses the device's current culture. Under a French or German locale, each value comes out with a comma as its decimal separator, so the `latlng` parameter turns into something like four comma-separated numbers. The request then probably fails or returns a non-"OK" status, and `store` keeps its previous value. I'll format both values with `CultureInfo.InvariantCulture`, which always gives a dot whatever the locale. I prefer that to changing the thread culture, which would affect everything else.

The country switch also lists "UK". The geocoder most likely reports the ISO code "GB" for the United Kingdom, so that case probably never matches. Replacing it with "GB" puts Britain in the same group as CA, JP, NZ, MX and ES. A test should run the URL building under a comma-decimal culture and check the query, and check that "GB" falls into that group.